When every save slot is already used, pressing New Game on the main menu has no covered behaviour for that limit. The wanted result is that the player is told plainly that they have already made 100 games, while the main menu stays open with no name-entry keyboard shown, and an existing save still loads normally from that same menu. This keeps a full-slot player from getting stuck or losing access to their games.

The save manager keeps a table of contents at OobSave.NewSaveManager.oobletsTocPath. Its saveGames array lists the games, and the service probably caps that list at 100. To reach the cap in a test I start one real game as "Tess" and quit to the menu. Then I pad the table of contents with deep-cloned copies of the first entry, each given its own gameName, up to 100 entries. Cloning a real entry keeps every other field valid, so loading from the table of contents does not fail on malformed data. All the padded entries point at the same underlying save. That is fine, because I only load index 0.

The test has to pin down three things. First, pressing panel/newGame opens a UI_ErrorTip. With rich-text tags stripped, its text reads exactly "You have already made 100 games". Second, after a second of running there is no UI_NewOnScreenKeyboard, and the open UI_NewMainMenu is the same instance as before, so the menu was neither replaced nor closed. Third, loading save 0 through OpenLoadGame still reaches newBadgetown_whitebox with no errors, which shows the cap message doesn't leave the menu in a broken state. I compare text after a regex strip rather than exact markup, so styling changes don't break the assertion.